When a REST request omits a collection field such as Producto, Servicio or Ausentismo, or sends it as null, the setter on the REST interface throws a null reference exception and the request fails. A missing or null collection should be accepted and leave the item's existing collection as it is, not crash deserialization.

The collection properties on these REST interface wrappers have setters that call value.LoadCollection on the SDT's own collection, for example sdt.gxTpr_Producto, sdt.gxTpr_Servicio and sdt.gxTpr_Ausentismo. The comment says the wrapper object is not kept; its items are loaded into the item's own collection. When the serializer passes null because the JSON field is absent or explicitly null, the setter dereferences null and throws. The simplest fix is to skip the load when value is null, so the SDT's collection is untouched. I could instead clear the collection on null, but nothing shown indicates null should mean "empty", and skipping keeps the current state.

The same setter pattern appears in many other REST interface classes (Nota, Venta, Aregs, Rechazo and others), so I apply the same guard to each of them. Tests should send a payload with the collection omitted, with it as null, and with it populated, and check that the first two don't throw and that the last still loads its items.